When a wave starts, the boss flag for each spawned enemy is set when the wave row's GenType merely contains the letters "oss". Any generation type whose text happens to include that fragment gets boss treatment: boss stats, boss AI and a forced HP bar. Only rows whose GenType is exactly "Boss" should spawn bosses, so that wave tables behave predictably as new types are added. While touching this code, the short local names in the wave spawner and in SpawnEnemy should become descriptive so the intent is easier to read.

Today the wave routine increments m_wave, looks up every trOperationWave row for that timeline, resolves each GenIndex to an enemy stat row, and spawns GenBundle copies (or 1 if it doesn't parse) on a circle of radius 9, stepping 40 degrees per spawn through a running counter n. The boss argument passed to SpawnEnemy is row.GenType.Contains("oss"). That flag then drives InitStats_Enemy, InitEnemy and the HP-bar condition in SpawnEnemy, so a false positive changes stats, AI and UI at once.

The cause is the substring test itself. "oss" appears in "Boss" but also in any other word with that fragment, and the check says nothing about which GenType values are actually intended. I want an exact equality against "Boss". I could lowercase the value or use a case-insensitive comparison, but that keeps guessing at the data; an exact match states the contract plainly. The trade-off is that a table value like "boss" or "BOSS", which the substring check caught only when the 'oss' part was already lowercase, will no longer count as a boss. I still need to look at the operation wave table to confirm every boss row is spelled exactly "Boss", with no trailing spaces, before relying on this. If some boss rows use different spelling, the data should be corrected, not the check widened.

The renames are only for readability: n becomes spawned because it counts spawns across all rows in the wave and sets the angle, and e becomes enemy in SpawnEnemy. The local named enemy in the wave loop is a different scope from the one in SpawnEnemy, so there is no clash. The angle math, radius, rotation, tag, parent and return value stay as they are.

A test should start a wave whose rows mix GenType "Boss" with a non-boss type that contains "oss", and check that only the "Boss" row's enemies get the boss flag (boss stats and an HP bar when m_bUseHpBar is off). It should also check that spawn positions still advance 40 degrees per enemy across rows and bundle counts.